Several UI scenes still cast every Instantiate result with "as GameObject" when cloning page, button, row and separator templates. Newer Unity versions return the template's own type from Instantiate, so these casts are redundant noise. Remove them consistently across the scene scripts.

In IssueDetailsScene, page tiles from pageTemplate and the "download more" button from downloadMoreTemplate are created with Instantiate(...) as GameObject. The same pattern appears in FullScreenScroll, HomeScene and EnquiryLikeScene. With Unity's generic Instantiate overload, passing a GameObject reference returns a GameObject, so the cast does nothing. The code probably dates from the older non-generic overload, which returned Object. An "as" cast also hides a wrong template type by yielding null instead of failing at compile time.

I am dropping the cast rather than writing Instantiate<GameObject>(...), because type inference already picks the generic overload, as long as pageTemplate and downloadMoreTemplate are declared as GameObject. I still need to check those field declarations. If any field is typed as Object, the assignment will stop compiling, and the build will catch that. Runtime behaviour is unchanged: parenting, scale, text and nextPage are set exactly as before. So a smoke test that the page list and button still appear is enough.